The touch-region check calls TutorialManager through an opaque alias, aoaa(), which says nothing about what it returns. Readers can't tell where the touch position comes from. The call should use a name that states the position is the valid touch position, so the alias can go away.

In this block, when Input.touchCount is nonzero, the code reads the phase of the newest touch from Input.GetTouch(touchCount - 1). It takes the position from TutorialManager.aoaa() instead, divides x and y by Screen.width and Screen.height, and tests the ratios against _touchLeft, _touchRight, _touchBottom and _touchTop. aoaa() only forwards to GetValidTouchPosition(), and so do ScreenPointToTouchPoint() and GetTutorialTapPosition(). The alias has an unclear name, and I want to delete it, so this caller has to move first.

I'll call GetValidTouchPosition() directly and not one of the other wrappers. That is the real implementation and its name states what is returned. I'll update the comment to match. Behaviour stays the same because the alias was a pure passthrough. The phase-from-newest-touch versus position-from-manager split stays as it is. Once aoaa() is gone, any remaining callers elsewhere will break the build, so I still need to search the project for them. A test could check that the bounds check gives the same result for a fixed valid touch position as before.